The Administration add-in's local variable names are messy. Some locals carry a leading underscore as if they were fields (_mainNavBar, _cmd, _observer, _mainMenu). One starts with a capital letter (SpecificLocationsTabPage). Another is named for locations even though it holds the "assigned" tab (locationAssignedTabPage). This misleads readers. Locals should use plain camelCase and names that match what they hold, with no change in behaviour.

In the security-policy tab setup, the assigned tab is built from _assignedSecurityPolicyPanel and AssignedTabTitleMetadataID. Its locals, though, are named assignedLocationTitle and locationAssignedTabPage, which suggests a connection to the locations tab that does not exist. The locations tab page is held in SpecificLocationsTabPage. The capital letter makes it look like a property or type. That variable is referenced twice: once when it is constructed, and once inside the IsItemLicensed(LicenseItemName.SecurityLocation) branch that adds it to _brariVanTabControl. So I rename the assigned ones to assignedTitle and assignedTabPage, and the locations one to locationsTabPage. mySitesTitle is already camelCase, so I leave it.

This is a rename only. Every use of each variable sits inside the same method, so nothing outside the method can break. I have to update both references to the locations page so that the licensed branch still compiles and still adds the same page. The same clean-up applies in the explorer code: _mainNavBar, _cmd, _observer and the edit-menu locals there lose their underscore prefix. I am not changing behaviour, so no new test is needed. The checks are that the project builds and that the existing tab layout stays the same: the assigned tab is always added, and the locations tab only when licensed.